The linearization table page reads device variables through a thick layer of casts. Nearly every access is wrapped as `((InstanceVariable) devData.GetVariable(...))`, table entries are cast the same way, and a literal default is boxed by hand before being passed as a property default. This makes the page hard to read and review, and it hides the few places where a real conversion is needed. I want these accesses written plainly while the page keeps working exactly as it does now: the same number formats, the same modified marker, the same scaling values and the same table write-back.

The page's load path reads `FormatInfo` from the `LinTabX` parameter and uses it to build the `NumberFormat` strings. It shows `pictureBox1` when the `LinTabX` variable's `Modified` count is above zero. It feeds the four adjustment values into `DtmMethodsBase.NormalizePhysAdjTo100Percent`, then fills `ltm` with the scale bounds, socket and vessel heights, scaling unit and scaling format. Later it loops over `linTabX` and `linTabY`, writes each entry and marks it `validModified`. Throughout, most results of `devData.GetVariable(...)` and each result of `Variables.GetItemByID(...)` are explicitly cast to `InstanceVariable` before a member is touched.

Those casts seem to add nothing. The code reads `ValueDbl`, `ValueInt` and `Modified` straight off the returned object. A related page already calls `devData.GetVariable(...).ValueDbl` without a cast. So `GetVariable` probably returns `InstanceVariable` already, and `GetItemByID` on the array's `Variables` probably returns it too. A cast to the static type, or up to a base type, compiles to nothing and can never fail. Dropping it changes no behavior. It only removes noise around the expressions that matter, such as the `ValueInt` used as the length in `new string('0', ...)`.

I keep every cast that does real work. The cast to `InstanceVariableArray` for `LinTabX` and `LinTabY` is a downcast: it is what makes `.Variables` reachable on the table objects, so it stays. The `(float)` conversions from `ValueDbl` into `ltm` are real narrowing conversions and also stay. On the `FormatInfo` line, the `(int)` on the result stays because `GetPropertyValue` hands back an untyped value. The `(Object)3` on the default argument goes. The default parameter probably takes `object`, so the literal boxes implicitly to the same boxed `int`. The sibling page already passes a plain `3`. I rely on the compiler to confirm each removal. If any member turned out to be missing from the static return type, the build would fail at that line rather than misbehave at runtime.

I considered introducing a local for `devData.GetVariable(pm.GetParNameScalingFormat(dmArg))`, which is looked up three times. I decided against it. That would reorder lookups and go beyond pure cast removal, and this pass should stay mechanical so it is easy to verify. For the same reason I leave the logic of the write-back loop alone: the 0-first, pad-with-100 rule and the `validModified` status. While editing, I also touch up spacing in the `NormalizePhysAdjTo100Percent` call and the `if` around `Modified`.

The same pattern appears in the other linearization screens, the library method that writes `LinTabManager` values back, and the transaction setup. Those places have redundant `(double)` casts on floats, `(int)` on `ValueInt`, and `(Parameter)` and `(Transaction)` on `GetItemByName` results. I clean them in the same sweep so the style is consistent. Each one still needs a check that the target's declared type makes the cast redundant. The `(float)` to `double` removals in particular rely on an implicit widening, which yields the same value.

Since nothing should change at runtime, the check is that the project builds cleanly and the page behaves the same. It should show the same `NumberFormat` for a given `FormatInfo`, and the default format when `FormatInfo` is missing. The marker should appear when `LinTabX` is modified offline. `ltm` should receive identical scaling values, and the written `LinTabX` and `LinTabY` entries should start at 0, pad with 100 and carry `validModified`.